The fire hall's two join paths, for the red-packet room and the survival room, check the game-server connection state through an enum that the project does not define consistently, and other panels each use their own names. The fire hall should reliably detect when no game-server socket is connected.

In both join paths, FireHallPanel compares NetManager.Instance().OnLineState against NetManager.eServerSocket.eSS_NoStart. When they match, it calls ServerMsgMgr.DisConnectActive(8). Elsewhere, ServerMsgMgr, RankPersonPanel and ReLinkPanel test NetManager.eNetState.eNetState_Play and NetManager.NetState.State_Login. The only real definition was GameDefine.eNetState, where eSS_NoStart was an alias of eNetState_On, both 0, described as "hall online but game server not connected". So "not started" and "on" could not be told apart. There were also four naming schemes for one concept.

I am replacing this with a single two-state enum in a partial GameDefine: eNetState_On and eNetState_NoStart. NetManager.OnLineState becomes a getter that reports eNetState_On exactly when NetworkManager.IsConnected is true. Every caller then compares against that same enum. I am not keeping the alias, because the overlap is the source of the confusion. I am also dropping the Login and Play states, since nothing observable backs them any more. Any remaining references to the old names still need a look across the project.

A test should pin down that, with no socket open, OnLineState reports not-started, so joining either room reaches DisConnectActive(8). Once a socket connects, it should report on.